This form's code is hard to read in a few places. A local variable holding the 2668 form has a name that tells a reader nothing, which makes the load-and-read-back block harder to follow. Several exception handlers also call ToString on ex.Message before handing it to c.trampa, even though Message is already a string. I'd like this tidied so that the 2668 block reads plainly and the handlers pass the message directly. Behaviour must not change: the same values, the same error routing and the same dialog flow.

In this file the branch that runs when UsarCO is false creates a Form2668 and stores it in a local called dylsf. It copies Ano, Heading, Clientid, Estadopersonalfinalano, UsarCO, datasalidasyactivado, Servidor and EfileConfirmado onto that form. When sylentetrue is set it calls carga and then suma. Otherwise it shows the form as a dialog, checks checkBox30, and sets Top and Left on the form after the dialog has closed. After that it writes salida1a or salida1 into textBox44, depending on whether estadopersonalfinalano is "1". In the silent path it finally closes the form. The name dylsf says nothing about what the variable holds, and it shows up in more than a dozen places in this block, which is why the block is slow to read.

Separately, four handlers call c.trampa(1, ex.Message.ToString()) and one calls c.trampa("13" + ex.Message.ToString()). Exception.Message is already a string, so the ToString call does nothing. The concatenation gives the same text with or without it.

The plan is to rename dylsf to forma2668, which matches the type and the Spanish naming used elsewhere in the form, and to drop the redundant ToString calls. I'm keeping the rename local. I could also restructure the block, for example pull the property copying into a helper, dispose the form in the dialog path, or move the Top/Left assignments. Each of those would change behaviour, and this task is about readability only. The existing comments already point out that Top/Left act on a form that is no longer shown, and that checking checkBox30 clears other boxes through cambiacambia. Those comments stay as they are.

On edge cases: ex.Message can in principle be null for a custom exception. The old ex.Message.ToString() would then throw a NullReferenceException inside the catch. Passing the value straight through hands c.trampa a null instead, or an empty operand in the "13" concatenation, which C# handles without throwing. That is the only point where behaviour could differ, and only for the better. Whether c.trampa copes with a null message still needs a look. The rename has to cover every use in the block: the property setters, carga, ShowDialog, the Top/Left lines, both salida reads and the final Close. A missed use would break the build, and the compiler would catch it.

The same cleanup is being made in sibling forms. There, tarackytotal becomes cuantos, the route checker field patcim becomes rutaBancaria, hhu becomes anoSiguiente, and doloresdepnascadespecial becomes total. One temporary long is also inlined into the FormatNumeroComayCent call. In this file nothing outside the method refers to dylsf, so the rename touches nothing else.

For testing, I'd pin the 2668 flow in both modes. In silent mode, textBox44 should get the formatted salida1a when estadopersonalfinalano is "1" and salida1 otherwise. In dialog mode, checkBox30 should end up checked. A test should also push an exception through each affected handler and check that c.trampa receives the same code and message text as before, including the "13" prefix.